The form's setup call to CWEIManager.Initialise passes a local named sAsmName as its last by-reference argument. That name suggests an assembly name, but the argument probably carries back an error or message text. Anyone reading the call is misled. The local should be renamed to say what it holds.

Right now the form creates a CWEIManager from oTools, sets objForm to this, and calls Initialise with the executing assembly's manifest module name, this.Name, objForm by ref, and a string by ref. The local for that last argument is sAsmName. The executing assembly's manifest module name already goes in as the first argument, so a by-ref string at the end is probably a message coming back, and I'll check the Initialise signature to confirm. Since the result is compared against NucleusEnumerators.UR.Success, an error string fits the pattern. I'm renaming the local to sWEIErr.

The rename is local to this block, and nothing else in the method reads the variable, because the if body is empty. The call, its arguments and its outcome stay exactly the same. I'm deliberately not filling in the empty branch here, since that would change behaviour and belongs in a separate task. No test is needed beyond confirming that the form still builds and loads.